Once a spider has been hit and is dying, it still reacts to the player. It keeps logging that the player was located, keeps throwing fireballs, and turns to face a player who moves behind it. A dead spider should do none of this. Wandering enemies need the same fix.

SpiderAI runs two sphere casts every frame, one forward and one backward, with a 0.75 radius. Whenever a cast hits a PlayerCharacter, the spider logs it, fires or turns. Nothing in those branches checks the `_alive` flag the class already keeps, so a dying spider goes on acting. I'll guard both casts with `_alive`, and the single cast in WanderingAI the same way. That stops detection without touching anything else the component does while the death plays out. Disabling the whole component would be blunter and could affect that sequence. ReactiveTarget can also be hit again while it is dying and would start another death, so it needs its own dead flag that ignores further hits.

The test spawns the spider with the player ahead and steps once, so it locates the player a single time. It then calls ReactToHit, moves the player behind the spider and steps 60 frames. It asserts exactly one "Player was located" line, no Fireball clones, and an unchanged y rotation of 0.